Loading journal entries and due dates for document navigation fails, or returns the wrong documents, when several users run it at once. In the sales, warehouse and CRM modules, each call builds a working list of accounting documents in a temp table that every database session can see. When two calls overlap, the second fails because the table already exists, or one user's rows get mixed into another's results. Each call should work only on its own documents and not interfere with any other session, so concurrent users always get correct, independent results.

Each of these methods opens a `DataDB` from `DataDBFactory.DBCreate()` and creates `##DocumentiContabili` or `##DocumentiContabiliScadenze`. It then inserts one row per filtered document with `IdDoc`, `TipoDocumento` and `Livello`, and passes the still-open connection to `LeggiTestePrimeNote` or `LeggiDatiScadenze`. After that it drops the table and closes. The double hash makes these global temporary tables, so one name is shared across every session on the server. The same pattern appears in Vendite, Magazzino and two CRM classes, and they all use the same two names.

That shared name is the cause. If two users open navigation at the same moment, the second `CREATE TABLE` collides with the first one's table. If the timing works out differently, one session's `INSERT`s land in a table another session is about to read, so results leak between users. Nothing in the workflow needs cross-session visibility. Each method creates, fills, reads and drops the table on a single connection, and the comments already stress that the reader receives that same open db. A local temporary table, a single hash, is scoped to the session that creates it, so switching all create, insert and drop statements to `#DocumentiContabili` and `#DocumentiContabiliScadenze` removes the conflict without reshaping the code.

I considered other options. I could suffix a unique name per call, but then that name would have to be threaded into the readers' SQL, and a stray table would still be visible to everyone. A table variable or a table-valued parameter would not survive across the separate `ExecuteCommand` batches, or it would need a new server-side type. The local temp table is the smallest change that fits the existing create, fill, read, drop sequence.

Scoping needs some care. A local temp table created inside `sp_executesql` disappears when that inner scope ends. The `CREATE TABLE` goes through `ExecuteCommand` with no parameters, so it is probably sent as a plain batch and survives at session level. I need to confirm that in `DataDB`. The parameterised `INSERT`s likely run through `sp_executesql`, which is fine because inner scopes can see the outer session's temp table. With connection pooling, a reset connection drops leftover local temp tables, so a call that fails before its `DROP` should not block the next caller the way a lingering global table would.

The readers matter just as much. `LeggiTestePrimeNote` and `LeggiDatiScadenze` in each module almost certainly join against the double-hash names inside their own SQL. Those queries have to move to the single-hash names in the same step, or they will fail with an invalid object name. I also need to search the rest of the solution for any other reference to `##DocumentiContabili` or `##DocumentiContabiliScadenze`, such as stored procedures, views or other modules, so that no reader is left on the old name. The comments that mention the table names should follow as well.

A test should run two navigation loads in parallel for different document sets, in both the journal-entry and the due-date paths. It should assert that neither call throws and that each returns only rows for its own documents. It should also call the same method twice in a row on fresh connections to confirm that create and drop still pair up cleanly. Finally, it should cover each module, since Vendite, Magazzino and CRM each carry their own copy of this sequence.